When a flight's decision height is left at 0, the redrawn no-ILS approach chart should still mark the default 200 ft decision height, as the live chart does. Today the default is compared against the chart's row offsets in the wrong units, so the marker lands in the wrong place or never appears. Both charts should show the decision height consistently.

In Form4, when dheightAlt is 0 the code sets it to 200 and then compares altY against dheightAlt + rowOffset as a row offset, guarded by dheightchartset. Here 200 is a height in feet, but the comparison works in chart rows. The live chart keeps the row 100 - 200 / 10 = 80 for the default, so the redrawn chart should use 80. With 200 the threshold probably sits far off the plotted altitudes, and the marker either falls at the wrong place or is never drawn. The simplest fix is to default to the row value 80 and say in the comment where it comes from. That keeps the existing comparison intact, rather than changing how altY or rowOffset are worked out.

A test should build an approach whose altitude falls 5 ft per sample from 1,500 ft, reaching 1,000 ft at sample 100 and the ground from sample 300. It sets touchdown at 300, puts a solid-colour bitmap in PBdotlong, and runs NoIls. It then counts pixels of that colour in imagechartNoILS. A count between 5 and 30 means the dot was drawn once. A count of zero means no marker, and a larger count suggests it was drawn repeatedly.